Screens that listen for record change events compare against a mix of verb names: Created or Added, Modified, Updated or Edited, Deleted or Removed, and Read. The event verb should use one consistent set of names: Create, Update and Destroy. Every listener needs to match that set so screens still refresh, redraw or drop rows when records change.

In the edit-field screen, the field-region handler only acts when `_field` is set and its `FieldID` matches the event. It then branches on `args.EventTypeVerb`. On `Modified` it adds the region unless this screen saved it, using the `SourceScreen` check. On `Read` it re-runs `SelectFieldRegionAction` for the selected region. On `Deleted` it calls `FieldRegions.RemoveMatchingItems`. Other handlers use different spellings for the same meaning, so `CREventTypeVerb` probably now holds one set of names and these comparisons have to follow it. I am renaming the comparisons rather than adding aliases to the enum, because aliases would keep the inconsistency alive.

`Modified` maps to `Update` and `Deleted` maps to `Destroy`. `Read` has no direct counterpart, so I compare against `Unknown`. The comment there still says "Read", and I still need to check what publishers send for that redraw case. Other listeners, such as the drop-down editors, product mixes and the Rx operations view, get the same rename. A test should raise Update and Destroy events for a matching `FieldID` and check that the region list grows or shrinks.